The chart graphics device keeps its view geometry in a type called GraphicsPlane: the plane origin, the three axis vectors, the light source position, the observer point, and the normals passed to the back-face tests. None of these values is a plane. Each is a single 3D point or direction. The wrong name makes the plane-handling code hard to read and easy to misuse, and some helpers on the type have unclear names. The type should be named for what it is, a 3D vector, across the device, its renderers and the series drawing code, with no change to what gets drawn.

The device base class stores the current plane as an origin plus three axes (origin, axisX, axisY, axisZ). It also stores a lightSource position and exposes the observer point through flb. All of these are typed GraphicsPlane. SetPlane takes three of them and derives axisZ as the unit cross product of ortX and ortY. hqh returns the unit vector toward the light. fld and flc decide whether a plane or a normal faces the observer. The type is used only as a 3D vector with Unit, VectorProduct, Sum, Multiply, Add and Subtract. Calling it a plane is misleading, especially next to a SetPlane method whose arguments are one point and two directions.

I am renaming the type to Vector3d and not wrapping or aliasing it. A second type alongside GraphicsPlane would force conversions at every boundary. A per-file using alias would keep the wrong name alive everywhere else. The default origin becomes Vector3d.Zero in place of the unclear ger member. In the text renderer, the cross product taken through gfn becomes Vector3d.VectorProduct, the descriptive method this class already calls in SetPlane. Those two replacements probably return the same values, but I still need to confirm that ger is the zero vector and gfn is the cross product. The obscure accessor names hqa through hqd, hqg and hqh, and their aliases (H, Current, Transform, GlobalPlane, VectorX, LocalPlaneZ and the rest), keep their names. Only their types change, so callers that read device.Transform or device.VectorX compile unchanged apart from their local variable types.

The abstract members are part of the contract. GetObserverPointInternal, IsVectorOrientedToObserverInternal and IsPlaneOrientedToObserverInternal all change signature, and so does the virtual SetPlane. Every subclass has to follow. The text rendering device overrides all of them and also has its own Project, ToWorldPoints and static UnitVectorX/UnitVectorY fields typed the same way. The stacked area drawing code and the doughnut drawing code build planes from the device axes, so they change too. Other files that override or call these members still need a search. Anything that still names GraphicsPlane will fail to compile, which helps here.

One place will not fail at compile time. The state restore code casts boxed entries of the saved array back: s[10] for the light source and s[12] through s[15] for origin and axes. If the code that pushes state stored a different type, these casts would throw at run time. I need to check that the save side stores these fields directly, so the boxed values carry the new type. The same applies anywhere else an object-typed collection holds these values.

Behaviour should be identical. The light source default stays (10, 40, 20) and the axes still default to the unit vectors. axisZ is still normalised. The stacked area code still offsets the back plane by axisZ times negative lineWidth, and the doughnut code still shifts its plane by the centre and slice width. The perpendicular construction in IsVectorOrientedToObserverInternal keeps its fallback for a normal whose x and y are both zero.

Tests should check that after SetPlane with known axes, the normal is the unit cross product. They should check that hqh is the normalised light position and that the back-plane checks give the same answers for front- and back-facing planes, including a normal along the z axis. A save/restore round trip should bring back origin, axes and light source unchanged. Comparing rendered output of an area chart and a 3D doughnut against output from before the rename would also catch any semantic change.